The grid-highlighting methods in GameController name their clicked-cell parameter `currentclickgird`, a misspelling of "grid". It reads like a typo and makes the code harder to search and follow. Please correct the spelling so the parameter reads as the clicked grid cell. This is part of a wider naming cleanup, so the behaviour of highlighting and resetting cells must not change at all.

`ReturnNomalStatus` and `ChangeGridStatus` both take a `GameObject currentclickgird`. `ReturnNomalStatus` uses it only for a null check before resetting the recorded cells. `ChangeGridStatus` uses it to pick the clicked cell's sprite: `spriteStatus[3]` when `ButtonManager.instance.isClickTryButton` is set and the cell's tag is not "showNum", otherwise `spriteStatus[1]`. The misspelling is purely a name. Renaming it to `currentclickgrid` at the declaration and at every use inside those two bodies is enough. Callers pass the argument by position, probably everywhere, so they don't change unless one uses a named argument, which is worth a quick search. Elsewhere in the same cleanup, `GetFinishLevelCount` becomes `ShowFinishLevelCount` because it writes to the UI rather than returning anything.

I'm deliberately leaving `ReturnNomalStatus` with its own misspelling. Renaming a public method touches every caller and possibly Unity event bindings set in scenes, which is a larger change than a parameter rename. Nothing in the logic moves: conditions, sprite indices and the order of operations stay exactly as they are. A test would only need to confirm that clicking a cell still produces the same sprites with the try button on and off, and that the project compiles with no leftover references to the old name.